The production-line-type singleton in the add-printer wizard is named ProductionLineTypes2. The name says nothing about what the class does, which is to drop every line marked show='false' on load. Rename it so that readers see that its queries only cover visible lines. Behaviour must not change.

ProductionLineTypes2 is a lazily created singleton over the driver's production line configuration XML, and its doc comment says that lines marked show='false' are removed on every load. The "2" suffix tells a reader nothing. Someone calling GetProductionLineTypesMatchingKindOfDevices or GetPossibleNativePortTypes could easily assume hidden lines are included. I want the type name to carry that filtering guarantee, so I'm renaming it to VisibleProductionLineTypes. A comment alone wouldn't help at the call sites. I'm also not folding the class into something else, because that would change behaviour, and this is purely a rename.

The rename touches the class declaration, the static field, the private constructor and the Instance property. It also touches every caller: the device-group builder that looks up default hardware and native port types, and the wizard form that fills comboLineTypes_, resolves the display name and builds the single-device connection panel. The test in AdminCenter.Tests reaches the type by its string name through reflection, so the compiler won't catch it if it's missed, and it has to be updated by hand. Other reflection or string references may exist elsewhere, and that needs a search. After the rename the test should still pin down that "Encoder" plus "Printer" yields exactly MCL_DS_FEM.